The score-animation test script names its per-number hue offset `ephasa`, a misspelled and unclear name. Other example scripts compute the same rainbow colour. The name should read plainly as a phase so the colour code is easy to follow and matches its siblings.

Inside the delayed call, the loop over `scoreCount` computes an angle as `LeanTween.tau * 1 / scoreCount * i`. It then feeds that angle into three sines, offset by a third of tau each, to get r, g and b in the 0–1 range. The variable holding that angle is called `ephasa`. The name is unclear, and the value is simply the phase of each number around the colour wheel. I'm renaming it to `phase` and updating its three uses. The NGUI spiral example has the same pattern with `tVal` and is getting the same name, so both scripts read alike.

I could have pulled the colour computation into a shared helper, since the same three-sine formula appears in more than one script. That would touch more files than a naming cleanup needs, so I'm leaving it. The arithmetic, the delay and the offsets stay exactly as they are, so the colours produced must not change. A check only needs to confirm that the script compiles and that each number still gets the same colour as before.